When an SNMP encryption algorithm is configured, the security level is not set to the encrypted level; it follows the authentication setting instead. Also, devices with a 27-character engine ID are missed unless one fixed substring matches. Both should work so that SNMP discovery and communication succeed.

In the first block, SecurityLevel becomes 1 when Globals.SNMPAuthenticationProtocol is above 0. The next check tests the same authentication field again, so SecurityLevel jumps to 2 whenever authentication is on, whether or not encryption is set. That is clearly a copy-paste slip. The second check should test Globals.SNMPEncryptionAlgorithm instead, so level 2 means auth plus privacy. The two checks run in order, so encryption without authentication would still end at level 2. That is probably fine, but other code may need a look to confirm it copes.

In the discovery path, when SecurityLevel is 0, User is empty and EngineId has length 27, an extra guard requires EngineId.Substring(15, 7) to equal "0088004" before the switch on Substring(15, 8) runs. That blocks IDs which the switch could otherwise recognize. I'll drop the guard and keep the braced block, so the switch always runs. Unmatched IDs probably stay DeviceType.Unknown, though the switch cases still need a look to be sure. A test should check all three security levels and an engine ID outside that prefix.